Nothing in the front panel test suite covers the configuration view end to end. A regression that stops the view from loading its pages, or stops OK from writing a changed value to current.xml, would go unnoticed until someone hit it by hand. We want a test that opens the config view the way the app does, changes a setting on one page, presses OK, and checks that the value is both in memory and persisted to disk.

The existing tests in this class go through EnterProgram and run their UI work with _channels.OnUi. None of them touch FrontPanelConfigForm. Its entry points, LoadConfig and btnOK_Click, are probably non-public, and the hardware page sits in a private field, _generalHwInfo. So I call them through reflection with a small helper that finds a method by name and argument types. I prefer that to widening the form's visibility just for the test. A null argument maps to typeof(object), which matches the sender parameter of the click handler.

The catch is the default settings. They leave every GPI output TriggerName empty, and the GPI page refuses to save with empty names. Without a fix-up, OK would fail for a reason unrelated to this test. So I fill each Third.Config.GPI.Output group's TriggerName inside a ConfigTransaction before building the form. On the hardware page I set the video shift through InitVideoShift("12", "0"), since that is a public path into the page's controls. The test then pins three things. LoadConfig returns true. Third.Config.General.VideoHShift becomes "12". The current.xml in _channels.Folder contains the VideoHShift entry with value 12.